The roof control has several placeholder members for module size (ModulGroesse, getModulGroesse, PVModulSize, GetModulsize, GetModulGroesse_mm) that all return Nothing. So module placement runs on sizes that are not real. The display settings (Einstellungen) are an untyped Object, so callers cannot reliably read whether modules appear in the mounting-system view or what colour the roof edges use. Placement should get its module size from one real source. The settings should be typed, with sensible defaults. Unused placeholders such as AutosSroll should go.

Right now UserRoofComplete exposes five module-size functions that each take an Object and return Nothing. The placement code in RoofElemente calls three of them: ModulGroesse, getModulGroesse and PVModulSize. It uses the results for column widths, spacing and the check "does even one module fit in the area". Those results then probably become an empty Size, so the geometry and the fit check work on zero dimensions. I want every caller to use ModulSizeEffektiv_mm and drop the stubs completely. Keeping them as forwarders would leave five names for one idea and hide which size is meant. One caller stores the result in a variable named groesseNormalHochkant_cm, while the new source says mm. That unit mismatch needs a look before I trust the numbers.

Einstellungen is currently a bare Object, so every access is late-bound. I'm replacing it with a small nested settings class that the property initialises. It holds whether modules show in the mounting-system view, defaulting to True, and the edge colour, defaulting to black. AutosSroll and a handful of unused RoofElemente stubs go too.

The same callers test the StartPosition enum with "Is Nothing". That is invalid for a value type, so I'm comparing against UNBEKANNT instead. The optional parameters still default to Nothing, which means zero, so I need to confirm that UNBEKANNT really is zero. Tests should pin down three things: an omitted start position still fills from top left, an area smaller than one module clears Platzierungsbereich, and a fresh control reports the two default settings.